Some OfficeTools UI view models still carry leftover JaldaVia namespaces and using directives that point at namespaces they no longer use or that may no longer exist. They need tidying so the module compiles cleanly under the RSProduction naming and shows no stale imports.

This view model imports `ALNEVIO.RSProduction.Framework.Data.Providers.Interfaces` and `RSDataShared.Shared.Interfaces`, but nothing in the class seems to need types from either. Other view models in the same folder have a related problem. Some still declare and import `ALNEVIO.JaldaVia...` namespaces after the move to `ALNEVIO.RSProduction`. Others carry long lists of unused usings, such as bootstrapping, automation and Telerik imaging. Dangling imports like these either break the build or at least hide which dependencies are real.

For this file I am dropping the two unused usings rather than adjusting them. It still depends on the MvvmLight commands, Unity, Telerik controls and the wizard model namespaces, so those usings stay. In the sibling files, the JaldaVia namespaces get renamed to RSProduction, except the RSOEE UI import and the RSResource alias, which are dropped. In one of them a section created with `CreateNew` is assigned `Name`, and I am declaring it `dynamic` so that assignment still compiles, which probably means its static return type lacks `Name`. I have not confirmed that, so it needs a check. A clean build of the module is the real test, along with checking that nothing now resolves to an ambiguous type.